On the reports form, the donations report (and a few others) shows columns that are always empty against the local database. The typed tables carry server-named columns such as Payments' Date and upsize_ts, while the local data fills aDate instead. Users then see blank columns next to the real ones. Columns with no data should not be displayed, while the row count stays correct.

Today cmbReport_SelectedIndexChanged binds dgReport straight to dsReport.Donors, Cmp or Payments, and it reads the row count back by casting DataSource. The typed tables name some columns the way the server does, for example Date and upsize_ts in Payments. The local database fills its own aDate column, so the grid shows server columns that stay entirely null. I'll pick the table into a local variable, using Case Else for Payments so the variable is always assigned. Then I bind it and hide any grid column whose DataPropertyName has no non-null value, checked with table.Select on "IS NOT NULL" with the name bracketed. Renaming the typed columns or filling both would touch the dataset and the server schema, and hiding at display time is far smaller.

There is one edge case. When a table has no rows, every column would look empty, so I keep all columns visible when Rows.Count is 0. The label then reads from the table directly. A test should add a donation and assert two things: aDate shows the entered date on the Payments report, and the Date column is hidden. The test's early Shown call used for the campaign count is probably unneeded and can go.